In the ship-wreck help code, the helper that builds a letter's sound path is named as if it returned the letter itself. The local that holds its result is named `info`. Rename these so the code says it deals with a sound path, in line with the naming used elsewhere. Behaviour must stay the same.

Right now the help handler calls `GetLetter()`, stores the result in `info`, and passes it as the third element of the sound sequence. That sequence plays after the "Acts/ShipWreck/Ship/Ship_" clips, whether `_helpSoundIndex` is below 3 or takes the other branch. `GetLetter` does not return a letter. It looks up a character in `_lettersList` at `_activeLetterIndex + _startLetterIndex`, runs it through `CheckPrefix`, and returns a "BigLetters/" resource path. A reader would reasonably expect a char from that name, so I'll rename the helper `GetLetterSound`, the local `letterSound`, and the inner `c` to `letter`. This matches the `letterSound` naming I'm using in `PlayLetterName` in another page.

This is a pure rename. The index arithmetic, the prefix logic and the order of sounds all stay as they are. It is a private method, so only the call site in this class needs updating. A quick search for other references is still worth doing. No new tests are needed beyond confirming that it compiles and that the help sound sequence still plays the letter clip last.